The mass school-change form fills its school picker by copying the grouping's schools into a hand-built table first. That is extra plumbing the other central-data readers are shedding. The picker should take the schools straight from the service, showing each school's name and using its code as the value.

Right now the form loads the applications into the grid, then builds a new DataTable and calls SetStructure on it. It copies each school from CentralCandidaturasService.DaEscolaAgrupamento into that table as Cod_Escola and Nome, passes the table to cmbEscola.SetDataSource, and selects index 0. The table exists only to adapt the list for the combo. What SetStructure creates is unclear, and this step could diverge from how other pickers are bound. I want to hand the list to SetDataSource with Cod_Escola as the value member and Nome as the display member. I need to confirm that an overload taking a list and two member names exists, and add one if it does not.

The risky part is downstream. Any code that reads cmbEscola's SelectedValue or SelectedItem, and probably expects a DataRowView or a particular column type, still needs a look so it gets the school code the same way. If a grouping has no schools, SelectedIndex = 0 is a concern; I should check how the combo handles an empty list. A test should pin down that the picker lists the same schools, in the service's order, with names shown, and that the selected value is the school's code.